Right-clicking a custom content battle button currently also triggers that button's own handler, so its details open as if it had been left-clicked. A right-click there should not reach the button's handler. Left-click behaviour stays as it is, and the right-click stays free for the mod's own use.

The host's Click takes a position and a button index, and it probably passes every click under the pointer straight to whatever component sits there. So a right-click (button 1) on a CustomContentBattleButton runs the same path as a left-click, and DetailsShown ends up true. The fix should go in the mod's click dispatch: when the target is a battle button and the click is not the primary button, the event should not be forwarded to the button's handler. I would rather filter it there than change CustomContentBattleButton itself, because the button belongs to the game and the mod should only decide what reaches it.

The test builds a bare GameObject with a RectTransform, a Graphic and the button, and gives it a 100 by 100 rect. It right-clicks at (50, 50), which is inside the button, and asserts that DetailsShown stays false. The object is destroyed in a finally block so that later tests start clean. Left-click handling should stay untouched, and the existing panel tests already exercise it.